The scene 1 test for cars waiting at the stop zone checks queueing only with a car the test spawns itself on Road1 through the dispatcher, outside the scene's normal traffic. No ordinary dispatched car ever lines up behind another, so the scene never shows real queueing. I want scene 1 to produce a queue on its own, and the test to confirm that the rear car stops a sensible distance behind the waiting one, in the same lane, and moves on afterwards.

Today the test waits for Car1_1 to stop near StopZone. It then builds an extra Auto on Road1 with TransportFactory.CreateAuto and StartMove and asserts that this car stays put for 1.5 seconds. That injected car proves little. The scene's own roads each run on their own z lane, so none of the dispatched cars ever meets another. I am reshaping the scene instead. Road 2 will begin on road 1's lane at z -50 and turn off onto its own lane after the stop zone, so its cars naturally end up behind road 1's. All roads now start at x -60 rather than -40, which makes each trip longer. The fixed waits therefore have to grow: 11 becomes 14 in scene 1 and 5 becomes 8 in scene 2. The check for the next spawned car also moves, to Car1_3 after one more second.

I would rather lean on the scene than keep the hand-built car, because that is what players see. It also drops the test's reliance on the factory API. After a long wait the test takes Car1_7 and Car2_8. Both must stand still for a second, and the front one must be within 12 of StopZone. Their x gap must fall between 15 and 25, which checks a real following distance rather than overlap or a far-off stop. Their z values must match within 1, so they share a lane. Four seconds later Car2_8 must have advanced more than 5 in x, so the queue does release. The car names and timings depend on the spawn schedule, which I still need to confirm by running the test.